The RoadBlock setup code is hard to read because of its variable names. In the loop that spawns police cars, the loop variable is called policeCar even though it is only a marker transform, and the real spawned car is called policeCar2. In SetVisibility, the boolean parameter is named enabled, which reads like Unity's own enabled property it gets assigned to. I want these renamed so each name says what it holds: a marker, the spawned police car, and whether the block is visible. Behaviour must stay exactly the same. Matching visibility helpers elsewhere in the project are being tidied the same way.

In Setup, RoadBlock walks the children of policeCarsTransform and, for each child, instantiates SpawnManager's policePrefab at that child's position and rotation. It parents the clone under this transform, copies the child's localScale, destroys the clone's frontLights if they exist, removes its Scorable and adds it to policeCarList. The loop variable is named policeCar, but it is only a placeholder pose. The actual car gets the awkward name policeCar2, so the comment about cloning at each marker's pose says one thing and the identifiers say another. I'll rename the loop variable to marker and the clone to policeCar. I'll keep the existing expressions as they are, including marker.transform.position on what is already a Transform, so nothing changes but the names. Every use of the two names inside the loop has to be switched, because a missed one would either fail to compile or, worse, read the car where the marker is meant.

SetVisibility(Transform trans, bool enabled) sets each renderer's enabled flag and each rigidbody's detectCollisions to the parameter, sets isKinematic to its negation, and plays or stops audio sources based on it, skipping null entries. A parameter called enabled, written as childRenderers[x].enabled = enabled, is easy to misread. Renaming it to visible matches what the method means. I'm renaming rather than restructuring, because the logic is fine and any behavioural edit would widen the review. Every occurrence inside the method, including the audio branch, has to move to the new name. Callers pass the argument by position, probably, so they need no changes, though a named-argument call would break, and that is worth a quick search.

There is no new behaviour to test. Compiling is the main check. A play-through should show that roadblock police cars still spawn at their markers without lights or scoring, and that hidden blocks stay kinematic and silent.